Encrypting and decrypting the stored token each derive the AES/HMAC key from the password with their own copy of the same expression. If one copy is edited and the other is not, token files written earlier can no longer be read back. The key should be derived in one place, and existing token files must keep decrypting unchanged.

Right now `Cifrar` and `Descifrar` both compute the key inline. Each takes the UTF-8 bytes of `clave`, hashes them with a fresh `SHA256Managed`, and uses the result for AES and for the `HMACSHA256` check over IV plus ciphertext. The two expressions are identical today, but nothing ties them together. A change to the encoding or hash in only one of them would silently break reading every file the other produces. I'll move the derivation into a small private static helper, `Llave(clave)`, and have both methods call it. The bytes it returns must stay exactly the same, so tokens already on disk still pass the HMAC comparison and decrypt.

I'm not caching a shared hash instance in a static field. `ComputeHash` on a shared object isn't safe to call from several threads, and creating one per call matches what happens now. A null `clave` still throws from `GetBytes` as it does today. A test should round-trip a string through encrypt and decrypt with the same password and get it back. It should also check that a different password fails the HMAC check, which should probably come back as null. Whatever changes in the other files still needs a look.